Protocol schemes, navigation kinds and the database connection string are written out as string literals in many places. InnerBrowser's switch repeats "htmlContent" and "webUrl" rather than using its own named values, and callers build the same strings by hand. When one copy changes and another does not, lookups and routing silently stop matching. Each of these strings should have a single definition that every user refers to.

InnerBrowser already exposes KIND_HTML_CONTENT and KIND_WEB_URL, but as static readonly fields. The navigation handler can't switch on them, so it repeats "htmlContent" and "webUrl" as case labels. The scheme check for the CPA flow compares against a bare "mcpa". Elsewhere the task that opens the inner browser hard-codes "kind=webUrl", prefix registration lists every scheme by hand, and the connection string "Data Source=isostore:/Melnolio.sdf" appears in two places. The comment there says both must point at the same file.

I'll turn the two kind fields into const so they can serve as case labels. Then the switch and the URL builder share one source. The CPA check will use RedirectHandler.SCHEME_CPA. That constant and its siblings still need a look to confirm each value matches the literal it replaces exactly, so routing and registration keep working. A test should navigate with each kind and a CPA link and confirm that the same branches run as before.